The spread handler writes the ws session cookie for any request that carries an `s` parameter, whatever page it came from. It should only hand the session on when the request comes from a page of this site or of a configured cookie page's host.

Separately, when `s` carries several cookies, they are glued together with no separator, so the second cookie is corrupted. Each cookie should come through intact and correctly separated.

Today the handler decodes `s` as soon as it is non-empty and builds the ws cookie from it. It rewrites each transported cookie's domain to the current host and appends each formatted cookie to the builder with nothing between them. My existing test sends a single HttpOnly cookie with no Referer and only checks the domain rewrite and that one cookie's decoded value, so it passes despite both problems.

The fix is to check `Request.UrlReferrer` before decoding `s`. If it is null, or its host is neither `Request.Url.Host` nor the host of one of the comma-separated `CookiePages` entries, the handler returns. When building the cookie, I put ", " before every cookie after the first, matching the usual Set-Cookie joining form.

To drive this from the test, the test `Browser` needs to expose its default request headers. The test should pin down several things:
- A request with no referrer leaves no ws cookie.
- A referrer of other.test also leaves none; other.test is probably not among the configured cookie pages.
- A referrer on the site's own `Login.aspx` sets ws on 127.0.0.1.
- The decoded ws value then holds both transported cookies. The first keeps HttpOnly, the second has an empty property, and both domains are rewritten and joined by ", ".